Loading saved address data from XML does not work reliably. The constructor that reads an address node, and the readers for visits, rooms, patients, letters and doctors, are meant to fetch each attribute by its name ("Nachname", "ZimmerID", "Pfad" and so on), but the lookup they use probably does not work by name, so loading a saved file fails or cannot be built. Reading each attribute by name should work, so that a file written by the application loads back with every field filled in as it was saved.

Right now every field is read with Nd.Attributes.Item("Name").Value. On an XmlAttributeCollection, the Item member that VB reaches this way probably takes an integer position inherited from XmlNamedNodeMap, not an attribute name. A string such as "Nachname" then either fails to compile under Option Strict On or is converted to an Integer at run time, which throws. The lookup by name is the collection's default indexer, ItemOf(String). That is probably why loading an address, or any of the other XML-backed objects, breaks before a single field is set.

The simplest fix is to index the collection directly with Nd.Attributes("Name"), which goes through the default string indexer. Spelling out .ItemOf or calling GetNamedItem would also work. The default indexer is the shortest form, though, and it returns the XmlAttribute directly, so .Value reads the same as before. Behaviour for a missing attribute stays as the comment already describes: the indexer returns Nothing and reading Value throws. That comment still says "Item", so I may reword it slightly, but the rule it states is unchanged. Nothing else in the method changes: the same text goes through CDate, CBool and CInt, and fields are still assigned directly without firing events.

The same pattern appears in the readers for Visit, VisitenSammlung (ZimmerNummer, AnzahlBetten, Idx) and PatientXMLPart (the dates, Pfad, ID), so I am changing all of them together. A search for Attributes.Item( elsewhere in the project is still worth doing. A test should write an address with Write_XML and read it back, checking that every field matches, including Geburtsdatum, Firmavoran, the Geschlecht enum, and the stored Kuerzel and Briefanrede. A second round-trip over a VisitenSammlung should check that room and visit indexes resolve to the right objects.